In the report's "Means chart" section, the up-left line is printed without a plus sign between the intercept and the slope. A slope of 2 comes out as "y = 1.00000 2.00000 * x", which is hard to read. It should be printed as "y = a + b * x", like the down-left line.

Today the up-left line is formatted with "y = {0:N5} {1:N5} * x", using s.IntAS and s.SloAS. Nothing separates the two numbers except a space and, when SloAS is negative, its minus sign. With a positive slope, the intercept and the slope run together as two bare numbers. The down-left line just below already uses "{0:N5} + {1:N5} * x" with IntBS and SloBS, so the fix is to use the same template for the up-left line and drop the comment that documented the odd output.

A negative slope will then print as "+ -2.00000". That is slightly awkward, but it matches what the down-left line already does, and picking a sign per value would make the two lines inconsistent. The up-right and down-right lines print only a constant and stay as they are. A test should build a report with a known IntAS and SloAS and check that the up-left line reads "y = <intercept> + <slope> * x".